In the parallel ant colony project, the very first ant on a freshly built graph does not seem to let distance guide its first move. Before any tour has laid pheromone, a much nearer neighbour should still be strongly preferred over a far one. Otherwise early tours are close to random and the heuristic part of the algorithm does nothing at the start of a run.

My guess is that the cause lies in how the parallel ant weighs its candidate edges before any pheromone exists. If the initial pheromone is zero or undefined, a weight built from pheromone and inverse distance probably collapses to the same value for every neighbour. The selection then falls back to something that ignores distance. I still need to check CAntCompleteGraph and the initial pheromone on CEdge to confirm this. I would rather make the distance term count on a fresh graph, so the ant's normal formula works from the first step, than special-case the first ant. A special case would leave the fresh-graph weighting broken for any other caller.

The test should pin down the smallest case. It uses three nodes, one at distance 1 and one at 100 from the start, joined by CEdge instances with RecalculateNeighbor run on each node. It then makes one MoveToNextNode and asserts the near node is among VisitedNodes. The choice is probably still roulette-based, so the test is not strictly deterministic. The 100-to-1 distance ratio should make picking the far node practically impossible. I keep the constructor arguments fixed so the expected outcome does not drift.